The contract approval code still uses the old status names "in approving" and "sent to correction". The contract status set now calls these states pending approval and pending correction. These approval paths need to set and check the current statuses. The code must keep building, and contracts must keep moving through approval and correction exactly as they do today.

Right now, starting approval reads the contract and returns early if it is already InApproving. Otherwise it sets that status and calls _contractService.Update. The flow's send-to-correction path sets SentToCorrection. The explicit correction method throws CantSendContractToCorrection unless the contract is InApproving, then sets SentToCorrection through a short cast and builds a ContractHist entry. The contract status names have probably been renamed in ContractStatusEnum, so these references need to point at PendingApproval and PendingCorrection. I'm swapping the names in place instead of keeping the old members as aliases, because two names for one state would make later status checks ambiguous.

The behaviour only holds if the renamed members keep the same numeric values as before. ContractStatusId is stored as a number and compared against these casts, and I still need to confirm that in the enum. The comment about installments going back to InApproving refers to installment status, which is probably a separate set, so I'm leaving it alone until I check. Tests should pin down three things. Starting approval on a contract that is already pending approval still returns without updating. Correction still throws for any status other than pending approval. A valid correction saves pending correction.